The four theme buttons in this Silverlight user control (Stationary Themes, Candle Theme, Portrait Panel Theme, Casket Panel Theme) open the image library with media-type names that do not match the selection-image members of `MediaItem.MediaTypes` in the business tier. The client probably no longer builds against that enum, or it points the library at the wrong kind of media. Each button should open the library filtered to its own theme's selection images, so editors browse and upload into the right bucket. Admins should still open their own items, and everyone else should still browse the shared ones.

Each of the four handlers builds an `ImageLibraryWindow` at 830 by 690 and sets `IsEditable`. It sets `CurrentMediaType` to `StationaryTheme`, `CandleTheme`, `PortraitPanelTheme` or `CasketPanelTheme`, and sets `IsMyMode` from `UIHelper.CurrentCustomer.IsAdmin`. The business-tier enum defines `StationaryThemeSelectionImages` as 8, `CandleThemeSelectionImages` as 9, `PortraitPanelSelectionImages` as 10 and `CasketPanelThemeSelectionImages` as 11. The names the handlers use are probably stale leftovers that no longer exist there. So the fix is to point each handler at its matching member. The portrait one has no "Theme" in its name, so it is easy to get wrong.

I could add aliases to the enum so the old names keep working. But then the enum would carry two names for one value, and the mismatch would stay hidden. Other clients are being moved onto the current names the same way: `Frames`, `ProjectThemes`, `ColorStyle`, and `Page.PageTypes.Book` and `Normal`. So I rename at the call site rather than in the enum. Window size, title, `IsEditable`, the admin-based `IsMyMode` and `ShowDialog` all stay as they are. Only the media type changes.

Other places in the solution that still use the old theme names, such as category lookups or upload code, still need a look so that reads and writes agree on the values 8 through 11. Media items already stored under these types should keep their numbers, as long as the server stores the numbers. A test should check that each theme button opens the library with its own selection-image type and that none of the four are swapped. It should also check that `IsMyMode` still follows the admin flag.